OpcArrayDimensions.Length adds the dimension lengths together, so a [2][3] array reports 5 elements instead of 6. Callers that size buffers or check values from it get wrong counts. Length should be the total element count, which is the product of the dimensions, and an empty dimension list should give 0.

A related bound method should return -1 for a zero-length dimension instead of a huge wrapped value.

Length starts an Int64 accumulator at 0 and adds each entry of m_content. The comments, including the one about avoiding UInt32 overflow, describe this as a sum. That is the wrong operation for a multi-dimensional array, whose element count is the product of its dimension lengths. I will switch to multiplication and update the doc and the inline comments. The starting value needs care: a product must start at 1, but with no dimensions I want 0, not 1. So the accumulator starts at 0 when m_content.Count is 0 and at 1 otherwise. A zero-length dimension makes the whole product 0, which is correct.

The method further down, after Guard.ThrowIfOutOfRange on dimension, returns m_content[dimension] - 1. Its comment says the value is widened to Int64 before the subtraction, but the code does not do that. The subtraction happens in UInt32 first, so a length of 0 wraps to a large positive number before it becomes Int64. Casting to Int64 before subtracting gives the -1 the comment promises.

Tests should check that [2][3] gives 6, that empty dimensions give 0, that a single 0 dimension gives 0, and that a 0-length dimension yields -1 from that method.